When saving hits a concurrency conflict and, after the conflicts are resolved, the retry save fails again because of another concurrent edit, the user gets no clean handling. They should see the usual save-error message, with the screen refreshed to current data, instead of the operation failing messily.

After resolving the change conflicts, the code calls kmContext.SubmitChanges(ConflictMode.FailOnFirstConflict) once more. Its comment says a second failure "falls to the general handler below". That handler appears to be the general one that shows AnimalChargesTableAdapter.GetMessageText(0) with VetDetailsTableAdapter.GetMessageText(5) as the caption and then calls RefreshGUI(). But the retry sits inside the conflict-resolution path, so its exception probably lands in a different catch, or escapes, rather than reaching that general handler. The user then never sees the standard message or refreshed data.

I'll wrap only the retry in its own try/catch. It shows the same message and caption, calls RefreshGUI(), and returns. Retrying in a loop could spin forever while edits keep arriving, and moving the retry out of the resolution block would change more than needed. I'll update the comment to match. A test should force a conflict on the retry save and check that the error message appears once, the grid is refreshed, and nothing is rethrown.